Java callbacks into the camera bindings do not reach managed code reliably. When Java calls methods on callback interfaces such as CameraPreview.SurfaceCallback, PictureRecorder.PictureResultListener, MediaEncoderEngine.Listener, ByteBufferFrameManager.BufferCallback, FileCallback or BitmapCallback, the runtime has to locate the matching handler. Today the registration metadata points at type and assembly names that do not resolve, so surface, picture, encoding and buffer events may never arrive. The metadata on all of these callback interfaces should name the invoker types and the binding assembly correctly, so that every callback reaches its managed implementation.

Every method on ISurfaceCallback carries a Register attribute whose connector string has the form "GetOnSurfaceAvailableHandler:Com.Telvavo.Cameraview.Preview.CameraPreview.ISurfaceCallbackInvoker, Com.Telvavo.Cameraview". The interface-level Register also names the invoker with a dot-separated path. The invoker is nested inside CameraPreview, though, and the connector resolves through a type-name lookup. With a plain dot between the outer class and the invoker, the name reads as a namespace path, so the nested type is probably never found. The assembly part is a second problem. The binding assembly is probably named Com.TelvaVo.CameraView, with different casing, so a lookup against "Com.Telvavo.Cameraview" could also fail.

I am going to write the separator between the outer class and the nested invoker as a slash, so it reads CameraPreview/ISurfaceCallbackInvoker. That is the nested-type notation these connector strings expect. The same change goes into the interface-level Register. I will also set the assembly to Com.TelvaVo.CameraView. I prefer fixing the strings over renaming the assembly to match them, because other consumers probably already reference the assembly by its current name. Before I commit, I need to confirm the exact assembly name in the project settings, since a casing mismatch here is easy to miss.

The same faults appear throughout the binding, so the fix cannot stay in CameraPreview. ByteBufferFrameManager.IBufferCallback, PictureRecorder.IPictureResultListener and MediaEncoderEngine.IListener are also nested, so they need the slash and the new assembly name. IFileCallback and IBitmapCallback are top-level, so their invoker paths stay dotted and only the assembly name changes. Other nested callback interfaces that follow the same pattern probably need the same treatment. I am also dropping partial from these interfaces. That is only sound if no other partial part of them exists, for example in an Additions file, so I still need to check that or the build breaks.

A test should get real Java-to-managed dispatch working for at least one nested and one top-level callback. For example, implement ISurfaceCallback and check that OnSurfaceAvailable, OnSurfaceChanged and OnSurfaceDestroyed arrive from Java. Then do the same for IFileCallback.OnFileReady. It should also check that a lookup of each connector's type and assembly string returns a non-null type. That way any remaining wrong separator or assembly name fails right away instead of leaving a callback silent.